The event story stage test's on-beat playthrough does not play the way the note board actually takes input. For each chabo it fires every note key of the pattern in a single frame, so presses the board is not ready for can be lost, and the pattern may never complete or the tempo tap may never come. The won case also expects the enemy team score to be 0, although the NPCs keep their own scores. The playthrough should enter the pattern key by key, and the won case should check that both team scores are kept and that ours is higher.

The PlayEventStory helper has two flags, pressed and tapped, each compared with m.currentCHABO. While pressed differs from the current chabo and the board has notes but is not complete, it loops over board.noteProps and presses each note's key from prop_TouchNoteKeys, all in the same frame. It first sets pressed, so this happens once per chabo. The tempo tap fires only after the board reports isComplete. If the board accepts just the expected next key, or drops input in a given frame, the extra presses are wasted. Nothing presses the missing keys again, so the chabo can stall without being completed.

I want one press per frame, always for the key at board.currentNoteIdx. I will gate this on tapped instead of pressed, so the helper keeps pressing on later frames until the board completes and the tempo is tapped. A key the board does not take yet is simply pressed again next frame. pressed is still set to the current chabo, which the tap condition needs. board.isComplete stops the pressing, and the totalNoteCount check still skips empty boards. I considered keeping the loop and waiting between keys inside the helper, but reading currentNoteIdx lets the board set the pace, and it stays correct however many frames a key takes to register.

The won assertions need to change too. The test now expects the NPCs to post scores in the won run as well, with each chabo's point going to whichever of the two scores is higher. So uiMgr.enemyTeamScore should equal the sum of EventStoryForm.EnterTo.enemyMemberScores, just as myTeamScore is checked against myMemberScores. I will add a check that myTeamScore is greater than enemyTeamScore, so the win is actually pinned down. The header comment should describe the point going to the higher of the player's and the NPC's score, not the team simply outscoring.

The other checks stay as they are: the lost run, the retry, the den of 200 on the result page and in NetManager.monetary.dn. The friend list item's btnSelect is now built on its Image in the scene setup, which probably matters for how selection is drawn rather than for this helper. I still need to look at whether the friend picking used before the stage relies on it.